Saving filter settings in the history does not actually record anything. The current values only become the new baseline and default, so a saved set can never be cycled back to later. Each save made after a change should be kept as a retrievable set that cycling through the history brings back.

Today ZapiszWHistorii returns early when CzyZmiana is false. Otherwise it just calls Set on each HistoriaKontrolki. That resets each control's baseline and default, but it never touches DtHistoria, and the doc comment even says so. Nastepny cycles through saved sets, and it seems to key them by the guid list in Ustawienia. With nothing written, there is never anything new to cycle to.

I'll give each save a fresh Guid. Each control gets one row holding its name and its KontrolkaWartoscString. Storing text means the loader's parsing (numbers with a dot, dates as yyyy.MM.dd HH:mm:ss) round-trips. I'll still call Set afterwards and append the guid to Ustawienia so Nastepny sees the new set.

The form's Load also needs to build the history table with string columns guid, kontrolka and wartosc. A test should pin down that a first save with nothing changed adds no rows. It should also check that calling save twice after a change writes only one set, because the second call sees no change. The stored text and the single guid need checking too, as does Nastepny restoring the saved set.